The field-definition code for these message classes wraps every `XmlManagedMsg.PrimitiveType` value passed to `XmlManagedMsg.Fdef` in parentheses. An example is `(XmlManagedMsg.PrimitiveType.WString)`. Nothing is being cast, but it reads like a cast with no target type. That confuses readers and adds noise to style and analyzer checks.

I'd like these arguments written plainly, matching the cleanup going on elsewhere in the messaging code. The returned definitions must stay exactly the same: names, types, ids, flags and list order.

Each message class here has two methods. `getFieldDef` switches on `fieldId % 10`, compares the exact id, and returns a new `XmlManagedMsg.Fdef` with a name, a `PrimitiveType`, the id and two booleans. It returns null when nothing matches. `getAllFields` builds a fresh list of the same definitions on every call. In every one of these constructor calls, the second argument is a parenthesized enum member such as `(XmlManagedMsg.PrimitiveType.Bool)`, followed by a stray space before the comma.

The parentheses wrap a single member-access expression. They have no effect on the value, its type or overload resolution. All they do is make the argument look like an incomplete cast. The related files are getting the same treatment: parenthesized `case` labels on `AttributeEnum` values and `global::`-qualified `PrimitiveType` arguments are being unwrapped. Doing this file as well keeps the generated-style code consistent.

I'll remove only the parentheses. I'll leave the odd " , " spacing alone so each line changes by as little as possible and stays easy to compare with its neighbours. The two places that define each field repeat the same constructor calls, which invites consolidating them through shared instances or a helper. I'm not doing that here. `getAllFields` promises a newly built list that callers may modify. Sharing `Fdef` instances between the two methods could also change aliasing, and I haven't checked whether callers mutate the definitions. Switching to named arguments would widen the change for no behavioural gain.

Some details have to survive untouched because they are deliberate. `renameFilesSuffix` and `mapFilePath` are `WString`, while the clone paths `cloneMountPath`, `cleanupScriptPath` and `cloneMountPaths` are `String`. The comments say that distinction is kept on purpose. `cloneMountPaths` is the only field whose fourth argument is true, which marks it as a list. The orders in the `getAllFields` methods also differ on purpose. In the first class the order follows property declarations, not ids. In the reservation class `cloneMountPath` comes before `cloneCleanupOptions`, unlike `getFieldDef`. The `ComplexType` fields `mapFileClient`, `cloneCleanupOptions` and `appSpecificOptions` keep their type as well. None of this should move while I edit.

Beyond this file, other generated message files probably carry the same pattern. They need a look so the cleanup doesn't stop halfway, but each one is independent and nothing else has to change for this file to compile. I should also check whether a style rule or analyzer configuration flags redundant parentheses. If it does, this file should stop tripping it.

A test should capture the current field metadata and compare it afterwards. For each class, it should check that `getAllFields` returns the same count and the same order of names, types, ids and both flags. For each known id, `getFieldDef` should return an `Fdef` equal in those properties. An id that shares a remainder but isn't defined should still return null; for example, one ending in 5 that isn't 2465085 or 4485085. An id in an unhandled bucket should reach the default branch as before. Two calls to `getAllFields` should still return distinct list instances.